The Wisconsin state-return screens (Schedule CR, Schedule LI, NOL2, the FC depreciation form and others) sit in the namespace NorsaVo.ZentaNex.DalvaLix. Their state code is "WI", and the shared resource images are reached through that namespace too. The Wisconsin controls should live in NorsaVo.ZentaNex.WI, so the code reads by state and the screens match how the rest of the module is organised. After the move, every Schedule CR override button must still show its image and still open its override for the right field.

Schedule CR is a UserControl split across partial files. This designer half declares RALDEREXScheduleCR inside NorsaVo.ZentaNex.DalvaLix. It builds five override text boxes: manufacturer's sales tax, manufacturing investment, dairy and livestock, ethanol and biodiesel pump, and development zone. Each has an editor button whose appearance image comes from global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.ow. Because that reference uses a fully qualified global:: path, changing the namespace declaration alone is not enough. Each of those five image lines names the old namespace and will stop resolving once the resource class moves.

The cause is that the Wisconsin work is grouped under a namespace unrelated to the state it serves. The plan is to move all of it, controls and the shared RALDEREXResource, into NorsaVo.ZentaNex.WI in one pass. In this file that means changing the namespace line and rewriting the five appearance Image references to global::NorsaVo.ZentaNex.WI.RALDEREXResource.ow. I could add a using directive or an alias instead. But the designer writes global::-qualified names and would put them back the next time the form is saved, so I keep the generated form and only change the path.

Several other pieces have to move with this one. The code-behind half of RALDEREXScheduleCR must declare the same namespace. If it doesn't, the compiler sees two unrelated partial classes, and InitializeComponent and the field declarations split apart. The RALDEREXResource designer class, and probably its .resx, need to end up in NorsaVo.ZentaNex.WI. Its ResourceManager base name and the embedded manifest name depend on that namespace, and a mismatch shows up only at run time as a missing resource, not as a build error. Sibling files also need attention: they still import or fully qualify DalvaLix, and some build the scratch pad dialog. That dialog is moving to jalriFenStateScratchPad, so those call sites change as well.

There is a related trap in the other Wisconsin controls. They slice the state code out of their own Name with Substring(5, 2). A Name beginning "RALDEREX" gives "RE" at those positions, not "WI". The sibling controls are therefore taking Names such as "OLTSTWIScheduleLI", where that slice really does give "WI". The comment in NOL2 describing the slicing needs to match the new Name. I still need to check whether this control's Name, set elsewhere in its designer code, leans on the same slicing. If it does, it needs the same treatment so error and scratch pad dialogs receive "WI".

The editor button tags such as "Schedule CR#Manufacturer's Sales Tax Credit#wi_sch_cr#wi_schms_cdt#1001" stay as they are. They hold table and field names and the 1001 parent id, not namespace text, so the handler that splits them on '#' is unaffected. The colours, button styles and border styles don't change either. This is purely a relocation.

For verification, the solution must build with no remaining references to NorsaVo.ZentaNex.DalvaLix, including fully qualified ones in designer files. A run-time check should open Schedule CR and confirm each of the five override buttons shows the "ow" image rather than throwing a MissingManifestResourceException. Clicking one should still route to the right table and field from its tag. A small test that instantiates RALDEREXScheduleCR and reads RALDEREXResource.ow through the new namespace would pin the resource naming. A check that Name.Substring(5, 2) equals "WI" for the Wisconsin controls would catch the slicing problem.